When an enemy is created at a level equal to its HP table length, or above it, it gets stats from the second-to-last entry rather than the last. The level clamp is off by one. Such enemies should take the last entries of their HP and attack tables, as the comments say they do.

The level passed to CreateEnemy indexes the attack and HP tables at level - 1. The clamp in StageManager, StaffStageManager and TianTiManager checks level >= HPMaxTable.Length and sets level to Length - 1. That means a level equal to the length, or larger, reads index Length - 2, never the last entry. StaffStageManager even has a comment admitting this. I am changing the condition to level > Length and clamping to Length, so index Length - 1 is the most that can be read. I will not change the indexing to level, because the tables are 1-based by design and level 0 already throws.

All three managers need the same fix, and the stale comments need updating. The enemyRobot cases below assume its tables hold six entries. In StageManager's test, creating enemyRobot at level 6 should give HP equal to HPMaxTable[5] and maxAttack equal to maxAttackTable[5]. The staff scene test should check that HP is HPMaxTable[5] as well.